The event-bridging setup in EventBridge builds the "On" + eventName target name twice: once for the compiled handler's call to InvokeTarget, and once for the handlerNames key. Keeping these as separate copies risks the two drifting apart. Build the name once so dispatch and lookup always agree, with no change in behaviour.

For each event, this method builds a lambda that calls InvokeTarget with a constant string, "On" + eventName. It then records handlerNames["On" + eventName] = handlerName. InvokeTarget presumably uses that string to find the real handler in handlerNames. So the two expressions must produce the same string, yet they are written out separately. If someone later changes the prefix or the casing in one place only, the compiled delegate would pass a key the dictionary doesn't hold, and the event would probably go nowhere without any error.

I'll compute targetName once, right after the null check on evInfo, and use it for both the expression constant and the dictionary key. A helper method would be overkill for one concatenation. The resulting strings are identical to today's, so behaviour doesn't change and nothing else needs updating. A test should raise a bridged event and confirm that InvokeTarget resolves the same name that was registered in handlerNames.